The finance mixed TXT import form no longer builds against the current RalbeRio and finance libraries. It still imports a tax-year namespace that is no longer needed. It reads the tax year row's TaxCurrencyId as an int, although the typed dataset now exposes it as a string. It also calls a misspelled finalize method on the mixed voucher. The import is needed for loading finance vouchers, so the form has to compile again with its behaviour unchanged.

Today the form takes the tax currency, currency string and booking exchange type from the TaxYearRow that is current in taxYearBindingSource. It keeps TaxCurrencyId in an int local, but the dataset column is now a string, so the assignment fails to compile. When finalize is set, it calls mx.FinanlzeIt(), and the mixed voucher type probably now offers only FinalizeIt. The other files touched in the same effort move TaxYear under RalbeRio.Firm and adjust enum values, so the RalbeRio.Firm.UI.TaxYear using here is probably stale or now conflicts. I plan to drop that using, retype the local as string, and correct the method name.

Parsing the string back to an int would keep the old type, but it adds a failure point if the value is not numeric, so I'd rather follow the column's real type. The remaining risk is downstream: everything that consumes taxCurrencyId further on in the form still needs a check that it now expects a string. A useful test imports a small TXT with finalize set, confirms the voucher is finalized and booked, and confirms that the tax currency and exchange type match the selected fiscal year.